The launch-argument handling for choosing a car look keeps the requested value in a local variable called `wynn`. The name is unclear and says nothing about what it holds. Anyone reading the startup code has to trace it back to see that it is the text passed with `-look`, and that it later decides whether the saved look preference applies. Rename it to something descriptive, with no change in behaviour.

At present the startup block reads `launch.Value("-look")` into `wynn`. If that is non-null and `Looks` exists, it strips dashes and spaces to build `wanted`. It then finds the first look whose name contains that text, ignoring case, and sets `LookChoice` when the index is not negative. Further down, inside the preferences branch, `wynn == null` is the guard that lets the saved "Cyviro.Look" preference be restored. A launch argument therefore takes precedence over the stored choice. That second use is why the name matters: the guard reads as something arbitrary unless you already know it means "a look was asked for on the command line".

I am renaming it to `lookAsked` at its declaration and at all three reads, and leaving everything else alone. The null checks, the normalisation of `wanted`, the `Array.FindIndex` predicates and the precedence order all stay the same. I considered folding the guard into a boolean, but that would change the shape of the code and gain nothing, so a plain rename is enough. The variable is local, so nothing outside this method should depend on it. The rest of the file probably needs a glance for any comment or log text that mentions the old name. No new test is needed beyond confirming that `-look` still overrides the saved preference and that the saved look is still restored when `-look` is absent.